The portal strategy fades its slot overlays by calling an alpha-tween extension method directly on the GameObject. The match-three board code is being reorganised so that helpers like this are called through the shared match helper class rather than as GameObject extensions. Portal slot fading should keep working exactly as it does today: hidden when created, faded in when the portals activate.

Today PortalStrategy calls LeanTweenAlphaRecursive as an extension on the slots object in four places. When it creates a portal's slots it sets alpha to 0 over 0.01 seconds. When a pair of portals activates it fades each non-null Slots to 1 over 1 second. In the obstacle-driven path it fades to 1 over 0.5 seconds. The board rules are being gathered around MatchHelperTools, which the new MatchStrategy already uses for things like IsPointInRect. So I want these calls to go through a static MatchHelperTools.LeanTweenAlphaRecursive that takes the object as its first argument. Whether the old extension is dropped or just left unused probably depends on other callers, and I still need to look at that.

The arguments, the null checks on firstPortal.Slots, secondPortal.Slots and portal.Slots, and the prefab choice between PortalSlots and PortalSlotsFlipped all stay as they are, so the behaviour should not change. I have to make sure the helper exists with the same signature and the same recursive-over-children behaviour. A test should pin down that new slots start fully transparent, and that activation brings them to full alpha over the given duration.